The library code has redundant casts: values already converted with `as`, or already of the target type, get cast again, for example a cast wrapped around `selectedItem as RenvonixLibraryDefinition`, or an explicit `(object)` around `getValue(key)`. This makes the code noisy and harder to read. It should be tidied without any change in behaviour.

In `getLibrary`, each branch first checks `selectedItem is X`, then writes `(X)(selectedItem as X)`. That converts the same reference twice. Since the `is` check has already passed, the `as` result is non-null and already typed as X, so the outer cast adds nothing. In the key loop, `getValue(key)` is assigned to an `object` local, and the `(object)` cast is just noise. The sibling file that returns `DistanceUnit` and `Patterns` has the same pattern: the value is cast to string once on fetch and then cast again in the return. I'm cleaning that up at the same time.

I'll drop only the redundant outer cast and keep the `as`. I could switch to pattern matching (`is X item`), but that changes how the locals are declared and is more than a pure cleanup. The null case behaves the same, and no runtime semantics change. The existing behaviour is all there is to test: the library resolves from an item, a library, or a folder, and folder/value enumeration still works. It is worth confirming that the project still compiles cleanly.